Staking out a point from the point manager bypasses the map's own stakeout path. The viewmodel drives the stakeout object directly and marks it as coming from the point manager, then pops back. Staking out a selected point should start the same stakeout the map starts, so both entry points behave alike.

Today StakeoutPointCommand returns early when there is no selection. Otherwise it sets _solvarix.Stakeout.FromPointManager to true, calls StartWithIndex with the node index, and pops the page. So the viewmodel reaches into the stakeout engine itself, while the map has its own StartStakeout path on the Android host. That is probably where the two diverge. Rather than have the viewmodel copy what the map does, I'd have it send a "StakeoutPoint" message carrying SelectedPoint.NodeIndex and then pop the page. The host activity then starts stakeout through StartStakeout(nodeIndex, false). That keeps platform code out of the shared viewmodel and drops the FromPointManager special case.

The host subscribes when it opens the point manager, so it has to unsubscribe first to avoid stacking duplicate handlers each time. I still need to check whether anything else reads FromPointManager. I also need to confirm what StartStakeout's false argument means compared with the true passed before. A test should pin down two things. With no selection, nothing is sent. With a selection, exactly one stakeout starts for that node, even after the manager has been opened repeatedly.